The level-menu test checks the buttons and screens but not the per-level completion crown or the fading of icons away from the selected slot. A regression there would go unnoticed. Extend the test so that crown visibility and icon fading are covered.

The test `TheLevelMenuBuildsOneButtonAndScreenPerLevelAfterTheChallengeSlot` adds a save for `Flow.levels[1]` at a checkpoint. It then starts the flow and checks that the menu opens on the challenge slot, which has `levelScreenScroll.currentIndex` of 0. Nothing in the test marks a level as completed, so the crown on each level button is never exercised. The alpha of `levelImg` on icons far from the shown slot is not checked either. I will call `SaveManager.SetLevelCompleted` for `Flow.levels[1].guid` before `SaveManager.Save()`, so the saved state has exactly one completed level.

After the existing premium assertions I will loop from index 1, since index 0 is the challenge slot. The loop asserts that `crown.activeSelf` is true only at index 2. Button indices sit one past level indices because the challenge slot comes first. I will also assert that `levelButtons[3].levelImg.color.a` is 0.5 while index 0 is shown. This has to run before the click on button 3, which probably changes the current slot and the fading. The menu code itself probably already does this, so only the test needs to change.